The Policy Infra API cmdlets built on PolicyEnforcementPointManagementApi stop compiling against the updated generated bindings. That constructor now takes a fourth argument. The cmdlets need to build again and keep working as they do today. They also carry an unused Initialize.Cmdlets import that should go.

Today CreateApiProxy builds the proxy as new PolicyEnforcementPointManagementApi(client, client, configuration). It passes the same ApiClient for both client slots, then the IReadableConfiguration. The generated binding's constructor now expects a fourth parameter, so this three-argument call probably no longer resolves. I could add a three-argument overload to the binding. But the binding is generated code, and editing it would be undone on the next regeneration. So I'd rather fix the call sites and pass null for the new argument. That keeps today's behaviour, as long as the binding treats null as "no extra component". I still need to check that in the constructor.

The same CreateApiProxy pattern repeats across many cmdlet files in the Infra.Api namespace. Each of them needs the identical edit. While I'm in each file I'll drop the using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, which these cmdlets appear not to need. I'll rebuild to confirm nothing still depends on it. A test should confirm that CreateApiProxy returns a usable proxy and that the call still reaches the endpoint with the given client and configuration.